The rally header view in the alliance operation pages no longer compiles: `Color` in the background tint line is ambiguous now that another type with that name is visible in this namespace. The build needs to work again, and the rallying grey tint and marching white must look exactly as before.

When the rallying flag is set, the setter swaps the header text and sprite, tints `_backgroundImage` a dark grey (0.4, 0.4, 0.4, alpha 1) or white, and toggles `_backgroundEffectGroup`. The bare `Color` reference probably now clashes with a `Color` type introduced elsewhere, maybe in a `Belsavio` namespace or through a new using. The compiler then can't tell which one `new Color(...)` and `Color.white` mean, and the build breaks.

I'll fully qualify both uses as `UnityEngine.Color` on this line, which keeps the values and behaviour identical. A `using Color = UnityEngine.Color;` alias is the other route, but it could hide the other type for any code in the file that needs it, and spelling out the name is clearer. Other files that use bare `Color` probably have the same clash and still need a look. The compile itself is the main check. A simple view test could confirm that the tint is grey while rallying and white while marching.